Clicking the chart legend can crash the chart control when no chart has been built yet, when a reset has cleared the previous chart, or when a scatter build stops early because an X/Y data pair has unequal lengths. After such a reset or failed build, a legend click should do nothing harmful. It should not reach into stale or half-filled plot data.

The reset path disposes mPbLegend.Image but leaves the reference in place until the next build assigns a new image. That leaves a disposed bitmap in the picture box, and nothing marks that no chart exists. pbLegendMouseClick then computes a channel number and searches the plot arrays. In the scatter build, when aX[i] and aY[i] differ in length, the code shows the error box and returns. At that point mScatterPlots is already sized for every channel, but only the first i entries are filled, so the click handler can probably hit null entries.

I'll clear the image after disposing it and use a null image as the signal that no chart has been built. The click handler returns early in that case, which fits a handler that only makes sense over a drawn legend. For the failed scatter build I'll shrink mScatterPlots to i entries before returning. Any plots already added stay consistent with the array, and lookups stay in bounds. Whether the legend image gets set before that early return still needs a look. Tests should cover a legend click before any build, a click after a reset, and a click after a mismatched scatter build.